Loading all the engine design data can take a while, and today the user sees no progress at all while it runs. The loading already happens on a background worker that can report progress, and the repository pool already has a LoadDataProgressChanged event, but loading all repositories never raises it, so any progress indicator stays still until loading ends. The pool should report how far loading has got after each repository or group of repositories. The background worker should pass that progress on to its listeners, so the UI can show that the application is working and roughly how much is left.

Right now LoadRepositories runs through a fixed series of steps: engine types, engines, test bed configuration, fuel valve test data, the individual and cylinder data repositories, the temperature measurements, the design selection data, and then a run of LoadDesignData calls. At the end it sets RepositoriesSuccessfullyLoaded if every entry in _repositories reports DataSuccessfullyLoaded. Nothing in between tells the caller anything. The worker in the interaction logic sets WorkerReportsProgress and passes args to LoadEngineDesignData, but the only thing that comes back is the result. That call probably ends up in LoadRepositories, though I still need to confirm it.

I'll add a small private helper that raises the existing event through OnLoadDataProgressChanged. It reports the share of entries in _repositories that have DataSuccessfullyLoaded set, scaled to 0–100, and I'll call it after every step in LoadRepositories. I could count steps against a hard-coded total instead. But that total would drift as soon as someone adds or removes a load call. Deriving the figure from _repositories keeps it tied to what is actually registered. Raising events from inside each repository's LoadData would give finer steps, but it would reach into many classes for little gain.

Some edge cases need a look. The division is by _repositories.Count, so if the dictionary is empty when the first report runs, it throws. I expect the first getter to have registered a repository by then, but I need to check. If repositories get registered as they are fetched rather than up front, the denominator grows along the way, so the percentage may not rise steadily. Because only successful loads count, a failed repository keeps the final figure below 100. That matches how RepositoriesSuccessfullyLoaded is worked out. The integer division truncates, which is fine for a progress bar.

On the other side, the worker's DoWork needs a handler that forwards each ProgressPercentage to worker.ReportProgress. It subscribes before LoadEngineDesignData and unsubscribes afterwards, so a later load does not report through an old worker. The comment there should be updated too: progress now goes through the worker as well as the result. A test should subscribe to LoadDataProgressChanged and run LoadRepositories against test data. It should check that the event fires once per step, that every value stays within 0 to 100, and that the last value is 100 when everything loads. A second case, with one repository failing, should end below 100.